The licensing helper pretends to track a licensed/unlicensed state, but nothing ever records a licensed result. The About box still calls validation and picks between two messages, even though only one can ever appear. I'd like the dead state and the unreachable branch gone. Behaviour should stay exactly the same: the unlicensed notice always shows, and the About text is unchanged.

Right now `LicenseInfo` stores a `_licensed` flag passed through its constructor, and `ShouldNag` returns its negation. The only construction I know of is in `Validate`, which always passes false, so `ShouldNag` is always true. The About box method calls `Validate` on the product's type, then chooses between "This copy is not licensed." and "This copy is licensed." based on `ShouldNag`. The second string can never be reached. That makes the code look as if there is a real licensed path when there isn't, which misleads anyone reading it.

I'll remove the field and the constructor so `LicenseInfo` uses its implicit default constructor, and have `ShouldNag` return true directly. `Validate` keeps its signature, because other code probably calls it, and returns a plain `new LicenseInfo()`. The About box no longer needs to validate; it formats the name and version with the fixed "not licensed" line. I'm choosing this over keeping the bool parameter "for later" because an always-false argument just hides dead code. I still need to check for any other `new LicenseInfo(...)` call with an argument, since those would stop compiling. A test should confirm that `Validate(...).ShouldNag` is true and that the About text matches what it produced before.